The generated protobuf struct code compares and assigns int64 fields using an explicit cast on the zero literal, for example writing `(long) 0` when checking or resetting BeginTime, EndTime, Uid, StartTime and Uptime. The int32 fields in the same files already use a bare `0`. The casts add clutter, make int64 and int32 fields look different for no reason, and make generated files harder to read and review. The int64 checks should be written like the int32 ones, while CalculateSize, Clear and WriteTo behave exactly as they do now.

Today the generated CalculateSize, Clear and WriteTo methods guard every int64 field with a test against `(long) 0`, and Clear resets the field by assigning `(long) 0`. This applies to BeginTime, EndTime and Uid here, and to StartTime, EndTime and Uptime in the sibling message. The int32 fields sitting beside them, such as Id, Mainline, CodeId, Seq and Dungeonid, already use a plain `0`. The cast does nothing. In C# an int literal zero converts implicitly to long when compared with a long or assigned to one, so `BeginTime != 0` is the same comparison and `BeginTime = 0` stores the same value. The cast only makes the int64 branches look different from the int32 ones.

The cleanest fix is to drop the cast at every int64 site and leave the surrounding logic untouched. The guards stay in place, so the tag bytes (1, or 2 for higher field numbers like Uptime's 22), the varint size computation, and the skip-on-default behaviour all remain as they are. The explanatory comments stay too: the one about field 6 being absent, the note that a negative int64 takes the full ten varint bytes, and the Seq = -1 costing 11 remark. I am not going to write an `L` suffix. It would work, but the point is to match the int32 style, and a bare `0` does that. Because this is generated output, the template or emitter that writes the cast probably needs the same edit. I still need to look at where these files come from, or the next regeneration will bring the casts back. Other generated files beyond these two probably contain the same pattern and should be updated together.

There are no real edge cases here, since zero is representable and compares identically either way. A round-trip test is enough. It should set each int64 field to 0, a positive value and a negative value, then check three things: CalculateSize matches the bytes WriteTo emits, zero fields are omitted, and Clear leaves them at 0.